When the app runs on Mono, setting an error on a tab page through our ErrorProvider subclass breaks. Mono's ErrorProvider tries to put its icon window inside the control's parent, and a TabControl does not accept that. Tab pages should still carry and report their error text on Mono, so the tab-level completion and error display works the same as on .NET.

Right now SetError reads the old text with GetError, then calls base.SetError for any control, including a TabPage. After that it finds the owning tab page through GetTabPage and updates its state. On Mono, the base call for a TabPage tries to add the error icon window to the TabControl, which refuses it, so errors on tab pages cannot be set there. Skipping error display on Mono altogether would also lose the text that the rest of the class reads back. So on Mono only, detected with Type.GetType("Mono.Runtime") each time a provider is created, I keep a TabPage's text in my own Hashtable and do not call base.SetError for it. Every other control, and every runtime that is not Mono, still goes through the base.

GetError then has to read from the same table, or the old-value comparison and any callers will see stale text. I hide the base method with a public new GetError that returns string.Empty when no text is stored, which matches the base class returning an empty string. Callers that reach it through an ErrorProvider-typed reference would still hit the base method, so that probably needs a look. Tests should run on Mono and check that setting, reading and clearing a tab page's error works, and that CompletionStatusChanged still fires.